The parameter names in the axis-update notification and in the remoting variable-command forwarder do not say what the values are. Examples are "edit3" for an axis coordinate, and "bIndex"/"nIndex" for an executed flag and a variable type. Rename them so callers and readers know what they pass, with no change in behaviour.

UpdateAxis(int axis_num, double edit3) tells remoting clients about a coordinate update. It hands the value first and the axis number second to handler.BeginInvoke, and the comment there points out that this order is the reverse of the method's own parameters. The name edit3 is unclear. It tells anyone reading that reversal nothing about which argument is the coordinate. I'll rename it axis_value in the signature and in the BeginInvoke call. I won't reorder the parameters, because that would break every caller and clash with the handler's argument order that the comment describes.

The remoting forwarder LocallyHandleVariableCommandExecuted has the same problem. bIndex, sParam and nIndex become bExecuted, sVarValue and nVarType, and its summary is updated to match. Both changes are renames only. The arguments still go through in the same order, so behaviour stays the same. A test could check that UpdateAxis still delivers the value first and the axis number second.